The screenshot helper classes are named after release versions: V12GamesIntegrationShots, V12HubDesignShots, V12HubNavWizardShots, V12WidgetsShots and V98Shots. These prefixes say nothing about what each class captures and will date badly. The classes should instead be named for the feature they photograph.

This file holds three static classes, V12GamesIntegrationShots, V12HubDesignShots and V12HubNavWizardShots. They build screenshots of the «Добавить игру» page with detection results, of the Creator hub pages, and of the new-project wizard, project search and command palette. The V12 prefix only records the release in which each class appeared. That makes a class hard to find by feature, and the other screenshot classes are getting the same treatment: V12WidgetsShots becomes WidgetsShots and V98Shots becomes AiBuildsShots. I'm dropping the prefix here and keeping the rest of each name, because the remainder already names the feature.

The doc comments still mention "v12", and I'm leaving those as history rather than rewriting prose. Because these are public static classes, every caller still needs a look. Anything that triggers these shots by type name or by a string, such as a command-line switch or reflection lookup, has to be updated. I also need to make sure no other class already uses the new names in the ModLaunch.Views namespace. A build plus a run of the screenshot entry points should confirm that each shot set still resolves and produces the same images.